The MainWindowTests registry helpers leave keys open. Track opens one key and never closes it, and PutValue calls OpenSubKey on a path that may not exist yet. Under Mono's registry this makes later tests fail or misbehave when they reuse a path. Every key handle should be opened, used and closed right away, and writing a value should work even when its key is new.

Today Track calls hive.CreateSubKey(path) once, keeps the RegistryKey in a local for the whole loop, and never disposes it. It reads each old value from that handle, and the restore lambdas open their own key. PutValue calls Track and then hive.OpenSubKey(path, True).SetValue, which leaks a second handle. That call also depends on the key already existing. It only works because Track's CreateSubKey happened to make the key first. The class comment blames Mono for keeping deleted keys open within a process. The real constraint seems to be that Mono's registry refuses a key that is deleted and then made again in the same process. Leaked handles probably make that worse, since state lingers between tests. So I want no handle to outlive the statement that needs it.

I change Track to open the key with CreateSubKey inside a Using block for each name, read the old value and close it, so a handle is never shared across the loop. I rename the lambda's key variable for consistency. PutValue switches to CreateSubKey in a Using block, so writing works whether or not the key exists and does not rely on Track's side effect. I keep key removal in the MadeKeys fixture at the end and only correct its comment. A test should check that restoring deletes a value that was absent before and resets one that was present, and that running several tests on the same path still passes under Mono.